The main window's panels don't follow the app's state. The tool options stay enabled when no presentation is open, even though there is nothing for them to edit. The slide list shows with nothing to list. Media controls don't appear when a video or audio element on the canvas is selected. The UI should enable and show these parts only when they apply.

Right now MainViewModel exposes only HasOpenPresentation, which is derived from Workspace.ActiveDocument. OnWorkspacePropertyChanged raises a change for it only when ActiveDocument changes. Nothing tells the view whether a media element is selected. The window doesn't yet wire the canvas's ActiveMediaChanged into Workspace.MediaSelection, and the view model never turns that into something bindable. I'm adding intent-named properties. IsEditingEnabled and IsSlidesPanelVisible both derive from HasOpenPresentation for now. IsMediaSelectionVisible is true when Workspace.MediaSelection is not null. I could bind every panel straight to HasOpenPresentation, but separate names let each panel's rule change later without touching the XAML.

The notifications are the part that matters. I raise the media property changed event before the early return that filters for ActiveDocument; otherwise a MediaSelection change would never reach the view. The two document-derived properties are raised next to HasOpenPresentation. The XAML bindings and the MainWindow wiring need to match these names. A test should check three things: opening and closing a document raises and flips IsEditingEnabled and IsSlidesPanelVisible; setting and clearing MediaSelection toggles IsMediaSelectionVisible; and a MediaSelection change with no document open still raises its own notification.